When a texture's content is replaced with a different image file, the texture still reports the old file's id and name, so later change detection follows the wrong file. It should take the new file's id and name. Replacing with a file that no longer exists should leave the texture untouched.

In PRES_Texture2D.downloadImg the id is computed from this.fileName, which is still the previous file, not from the filename argument. The id is assigned before any check, and the code then loads only when that id is non-empty. It sets this.name but never updates this.fileName. So after replacing the content, the id pairs the old path with the old write time, and fileName points at the old file. The gate also tests the wrong file. I also expect an empty id from getUniqueID when a file is missing to overwrite a good id, though I still need to confirm what getUniqueID returns in that case.

I will guard the whole load with File.Exists(filename). Inside that block, I will derive uniqueId from filename and set both name and fileName. I could instead compute getUniqueID(filename) first and test it for emptiness, but that writes the id before the check. An explicit existence test means a missing file leaves the id, the name and the bytes exactly as they were.

replaceContent probably reaches downloadImg, so the edit-mode test can go through it. It takes row[1]'s texture and replaces it with row[0]'s file. It asserts that UniqueId equals getUniqueID(row[0].name) and that fileName equals row[0].name. It then replaces with a nonexistent "gone.png" under Install.Folder and asserts that fileName is unchanged.